Several internal helpers in Module1 have opaque three-letter names: ejv, ekb, eoz, erk, esi, dpb and dej. You can't tell from a call site what they do. ejv turns a native std string into a managed string. ekb and eoz convert between double and a boxed decimal. erk is an overflow-checked multiply. esi raises an exception. dpb converts a Unix time to DateTime. dej returns the shared SDK wrapper.

Give each one a name that says what it does, and keep its behaviour exactly as it is. Every caller should read clearly, including the tests and the demo program.

Each of these helpers does one small job, but its name gives no hint of it.

- ejv builds a System.String from GetStringPointer on a std.de*.
- ekb boxes a double as a decimal ValueType, and eoz goes back to double.
- erk multiplies two uints into a ulong and returns an HRESULT.
- esi wraps RaiseException.
- dpb maps a Unix time to a UTC DateTime.
- dej lazily builds the process-wide COverclockingSdkWrapper under a lock.

The profile-library code calls ejv over and over, which makes it hard to read.

For names, I'll follow what the codebase already uses. SdkWrapper_main has convert_from_cpp_str, so ejv becomes convert_from_cpp_str. In the same style, ekb becomes convert_from_double, eoz becomes convert_from_ValueType and dpb becomes convert_from_time_t. erk and esi match ATL's AtlMultiply and AtlRaiseException, so I'll use those names. dej becomes GetSdkWrapper. I could have pushed the friendlier wrappers like ToManagedString and ToDouble everywhere instead. But the tests deliberately compare several copies of the conversion helpers, so renaming in place keeps those copies distinct and leaves the bodies untouched.

This is a pure rename, and since the code is partial and internal, every reference has to follow:

- the ProfileLibrary methods that call ejv (AddProfile, RemoveProfile, UpdateProfile, Propose, Export, Import);
- GetInterface, which calls dej;
- the dpb definition in the other partial file;
- ConversionTests and ChangeListTests;
- the Show labels in the demo Program.

The compiler will catch anything I miss. The existing tests should keep passing unchanged apart from the names:

- string round-trips;
- double/decimal conversion, including null mapping to 0.0;
- time_t to DateTime;
- AtlMultiply returning 0x80070216 for 65536×65536 and 0 with a product of 2100 for 300×7.